The approvals form no longer builds or works. Its Load handler calls methods to hook up events, set up the filters and load the list, and the form does not define them. The toolbar, approve, reject and view-file buttons, the search box, the period and "all processes" filters and the tabs are probably wired in the designer to handlers that are also missing. The file also still imports the Google Drive API and a static approval service the form no longer uses. The form should build again and be fully usable on the real approval flow.

Right now the form's Load handler calls ConfigurarEventos, CarregarFiltros and CarregarAprovacoes, and the class defines none of them. The designer probably points the toolbar buttons (tsbSair, tsbAtualizar, tsbLimpar), the approve, reject and view-file buttons, and perhaps the tab control at handler names that are missing too. The usings for Google.Apis.Drive.v3 and the static import of ServicoAprovacao belong to an approach the form no longer follows. The file fails to compile, and it pulls in dependencies it does not need. The other files in this change that drop the SIA.UI, FontAwesome and Google usings come from the same clean-up.

My plan is to write these entry points as thin glue over the flow methods the form already has: CarregarFluxoReal, CellValueNeededFluxo, ScrollFluxo, CarregarDetalheFluxo, AprovarNoFluxoReal, ObservarNoFluxoReal, and the anexos and filter setup helpers. I won't add a second loading path. CarregarAprovacoes just calls CarregarFluxoReal, so refresh, the filters, the tabs and the clear button all go through one code path. ConfigurarEventos runs once from Load. It calls the existing Configurar* helpers and then hooks the virtual grid's CellValueNeeded and Scroll, SelectionChanged, the search timer, the period controls, the "all processes" checkbox and the tab change. I'm putting this wiring in code so it stays in one place, and I'm leaving the designer alone.

Typing in txt_buscar should not reload the list on every keystroke. Each TextChanged stops and restarts timerBuscaAprovacao. When the timer ticks, it stops itself and goes through FiltroAlterado, so the list reloads only after the user pauses. FiltroAlterado returns early while mCarregando is set. tsbLimpar sets that flag, resets the text, the period check, "all processes", the group and the status, clears the flag in a finally block, stops any pending timer and reloads exactly once. Without the guard, each reset would trigger its own reload.

There are a few edge cases. SelectionChanged fires during programmatic selection and again when the form closes, after the detail grids are gone. So the handler skips when _carregandoFluxo, Disposing or IsDisposed is true. The "all processes" checkbox is shown only when ServicoFluxo exists and reports EhAdministradorDaCentral for the logged-in user and company. This only affects what the form shows, and the service still checks the right on each query. Each tab shows the same grid, so on a tab change I move every control from the grid's current parent into the selected tab before reloading. If the tab is null or already holds the grid, nothing moves. ToolStripProgressBar.Value throws outside Minimum..Maximum, so AtualizarProgresso clamps the value to 0..100 before setting it and the label. Setting colCiclo.DisplayIndex can throw while the grid's columns are in flux, so that runs inside a try/catch that logs through ErroHelper.Registrar and does not crash the form. The view-file button first tries to show a list's files in the attachments grid, and only falls back to downloading the selected revision when that doesn't apply.

Alongside this, an assembly-level InternalsVisibleTo for LANLENOR.Tests lets tests reach the internal services and result types, such as AprovacaoGravacaoInicial. Elsewhere, a fire-and-forget call loses its `_ =` discard. I should check that the project's language version and warning settings are happy with that.

Tests should pin down a few things. A burst of text changes produces a single reload after the timer ticks. Clearing the filters reloads once, not once per control. SelectionChanged does nothing while loading or after disposal. AtualizarProgresso accepts values below 0 and above 100 without throwing. Switching tabs leaves the grid parented to the selected tab. The "all processes" checkbox is hidden for non-administrators and when ServicoFluxo is null.